The driver download dialog subscribes to the shared DriverDownloader and ExtractDriver singletons when it is built, and it never lets go of those events. After the dialog closes, the singletons still hold it. Any later download or extraction keeps calling into the dead dialog's handlers and keeps it in memory. If the dialog is opened again, the handlers pile up. Closing the dialog should end its ties to the downloader and extractor, the same way closing it already stops the transfer.

Right now the constructor attaches five handlers to two singletons. DownloadStarted, ProgressChangedEvent and DownloadCompleted go on DriverDownloader. The extract progress and extract complete handlers go on ExtractDriver. The Unloaded handler only calls StopDownload. Because the singletons live for the whole app, every dialog instance stays reachable through their invocation lists. Each new dialog adds another set of handlers. Its UI updates still go through CheckBeginInvokeOnUI, but they target a window that is gone.

The fix is to detach all five handlers in DriverDownloadDialog_UnLoaded, right after StopDownload. I'll keep the existing named methods as the delegates so the removals match what the constructor added. The constructor wraps them in explicit delegate types, but method-group removal still compares equal, so that's fine. Unloaded is the right hook because the load/unload pair already brackets the download's lifetime. A finalizer or weak events would add complexity the rest of the app doesn't use. The other views in this sweep unsubscribe on Unloaded too. I'll update the constructor and Loaded comments to say the subscription lasts until close.

One edge case is an event that StopDownload itself raises, such as DownloadCompleted after a cancel. Detaching after StopDownload leaves that call in place. I need to check whether that handler assumes the window is still open. Another is Unloaded firing more than once, for example on reparenting. Removing a handler that is already gone does nothing, but the dialog would then stop getting updates. A test should open and close the dialog, then confirm the singletons' events no longer call its handlers and the instance can be collected.